The date, time and item picker rows in the table-view cell controls each declare their own Placeholder, ReturnType, ReturnCommand and ReturnCommandParameter bindable properties. Each also repeats the logic that runs the return command when the picker closes, and the date and time rows each repeat the quoted-placeholder format string. The copies can drift apart, and the item picker row already lacks ReturnType. These rows should share one definition of these properties and this behaviour. Binding code and XAML that use the existing property names must keep working unchanged.

Today DatePickerCell derives directly from CustomCell. It declares four bindable properties, Placeholder, ReturnType, ReturnCommand and ReturnCommandParameter, each with typeof(DatePickerCell) as owner. Its Placeholder property has a propertyChanged callback that calls UpdatePicker. When the picker closes, it fills an empty Date from _picker.Date. It then checks ReturnCommand.CanExecute and executes the command inline. When Date is null, UpdatePicker sets _picker.Format to the placeholder wrapped in single quotes with any quotes stripped. TimePickerCell is an almost identical copy, and PickerCell carries the same properties minus ReturnType.

I want to lift all of this into a base class, InputCell, which sits between CustomCell and the picker rows. InputCell owns the four properties with itself as owner type. It exposes RunReturnCommand for the close handler and PlaceholderFormat for the quoted format. It also provides a CreateEntry helper so text-entry rows can bind the same properties onto an Entry. Extending CustomCell itself would be another option, but not every row has an empty state or a Return action, so a separate layer keeps CustomCell lean. Placeholder still has to trigger a refresh in the date and time rows. Instead of each subclass registering its own callback, the base's propertyChanged calls a virtual OnPlaceholderChanged, and DatePickerCell overrides it to call UpdatePicker.

Edge cases. The static BindableProperty fields move to InputCell, so DatePickerCell.PlaceholderProperty still resolves in C# through inheritance. Bindings by name also keep working. Code that compares a property's DeclaringType, if any exists, probably needs a look. The placeholder quoting behaves as before: null becomes an empty quoted string and embedded single quotes are removed. The base callback can fire while the subclass is still constructing if Placeholder is set early. DatePickerCell's UpdatePicker uses _picker, so I should confirm it guards against a null picker or that the default null value never triggers the callback. With PickerCell now on InputCell it gains ReturnType, which is harmless. Its own Placeholder handling needs checking, because the old property there had no change callback.

Tests should pin down several things. Setting Placeholder on an empty DatePickerCell sets the picker's Format to the quoted text. Setting a Date replaces that format. Closing the picker with a null Date assigns the picker's date and then runs ReturnCommand with ReturnCommandParameter, but only when CanExecute returns true. The same checks should hold for TimePickerCell, and existing XAML using these properties should still load.